The data-access classes for restrictions, generales, cargos, empleados, fingerprint templates and turnos are cluttered with redundant casts and throwaway local variables around `read_From_DataReader`. I'd like them cleaned up so they read consistently and are easier to maintain, with no change in behaviour.

In this class, the list method casts each `read_From_DataReader(reader)` result to `VOEntidadBasica` before adding it to `listaVoPersonRestric`. The mapper reads `RES_CID`, `RES_CNOMBRE` and `RES_CEMPRESA`, builds a `VOPersonRestric` in a local `resultado`, and returns that local. The cast only compiles away cleanly if the mapper's declared return type is already assignable to the list's element type. That is probably true, with `VOPersonRestric` deriving from `VOEntidadBasica`, but I need to confirm it when I drop the cast. The temporary adds nothing either, so I'll return the new object directly.

I could instead change the list's element type or the mapper's signature, but either would reach callers. This should stay a pure cleanup. Column reads, conversions and exceptions all stay exactly as they are. The same pattern runs through the other Nomina and Generales data-access classes: casts on `Add`, `resultado`/`objTurno`/`voFPT`-style temporaries, and pre-declared loop variables. I'll tidy those together.

A test should pin down that listing still returns `VOPersonRestric` instances whose code, name and company match the `RES_CID`, `RES_CNOMBRE` and `RES_CEMPRESA` columns.